The wrapper classes in RuntimeCoreNet.GeneratedWrappers each hold the value returned by InteropTrace.Log.BeginNativeCall under a different local name: trace_handle, interopTraceId, nativeCallId, nativeCallHandle. Names like trace_handle suggest a native handle, even though the value is only a trace identifier that pairs a begin entry with its end or destroy entry. This is confusing in code that already juggles Handle, errorInfoHandle and returned handles. I would like one clear, consistent name for this value across all wrappers, with no change to behaviour or to the trace output.

In this clustering feature reduction wrapper, every native call follows the same steps. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle. It stores the result in a local named trace_handle, makes the native call, and then passes trace_handle back to InteropTrace.Log.EndNativeCall along with a result value and errorInfoHandle. The create path passes IntPtr.Zero as the handle because the object has no handle of its own yet, and it passes the raw cs_result to EndNativeCall. The value getters and the setters for MaxSymbolSize, MinSymbolSize and Radius pass IntPtr.Zero as the result instead.

The problem is the name, not the logic. The value from BeginNativeCall pairs one trace entry with its matching end entry. In some of the other wrappers it is declared as long, so it is probably a numeric id and not a pointer. Calling it trace_handle puts it next to Handle, errorInfoHandle and cs_result, which really are native handles in the create path. A reader could easily think it is something to release or check for zero. The other wrapper files make this worse, because each uses its own name: interopTraceId, nativeCallId, nativeCallHandle. The same idea gets four spellings, and two of them repeat the misleading "handle" wording.

I am going with callId everywhere. It is short, and it says what the value is: an identifier for one native call. It also reads naturally next to HandleDestroyed in the destroy paths, where the same id pairs with the handle being destroyed. I considered standardising on interopTraceId or nativeCallId, since both already exist in some files. Both are longer without adding meaning, because the InteropTrace.Log receiver already tells the reader this is tracing. I am also not changing how the local is declared. This file keeps var, and the files that spell out long keep long. Unifying that is a separate question from fixing the name.

Edge cases are few because this is a local rename with no change in behaviour. I still need to confirm that callId does not collide with anything already in scope in each method. In this file, the create method's parameter is renderer and the setters' parameter is value, so there is no clash. In other files, I should check any method that already has a parameter or local with that name. The order of BeginNativeCall, the native call, EndNativeCall, GC.KeepAlive and Interop.CheckError stays as it is. So do the arguments passed to EndNativeCall: cs_result for the create path, and IntPtr.Zero for the value getters and setters.

The same rename has to reach every wrapper that stores this value. That includes the destroy methods, which pass it to HandleDestroyed rather than EndNativeCall, the array builder wrapper, the Arcade console message context wrapper, the OGC feature service info wrapper, and the remaining files I have not opened yet. A project-wide search for trace_handle, interopTraceId, nativeCallId and nativeCallHandle should show me when I am done. Any comments that describe the trace value under its old name should be updated too.

For testing, the compiler does most of the work: a missed use of an old name will fail to build. Beyond that, a test should confirm that the trace log is unchanged. A begin entry should still pair with its end entry for a getter, a setter and the create path, and with the destroyed entry for a disposed object. A simple check that no wrapper source still contains the old local names would keep the convention from drifting again.